Several UI helpers in the cheque dialog name their parameter with a single letter `a`. Examples are the status-to-arrow mapping and the per-status card builder, and the same pattern shows up on other screens. At each use site you cannot tell what `a` holds without scrolling back to the signature. Give these parameters descriptive names, such as the cheque status they carry. Behaviour and the UI stay exactly as they are. This is purely a readability cleanup.

In the cheque dialog, `Arrow` switches on a `ChequeStatus a`. `Tile` takes a `ChequeStatus a` and uses it in many places: the enabled check against `Allowed`, the `Short` and `Action` text, the button `Uid` of the form "status-" plus the value, the click handler that calls `Pick`, and the tuple added to `statusCards`. All of these refer to the status, but the bare `a` makes a reader hunt for the type. Sibling screens follow the same habit. A user row, an asset row, a campaign state, a campaign row and a caption string are each called `a`. So I am fixing the pattern across files rather than in one spot. I am naming each parameter after what it holds (`status`, `user`, `asset`, `state`, `row`, `text`) rather than after its type name, to keep call sites short.

This is a pure rename of method parameters. Callers pass arguments by position as far as I know, so nothing outside changes. It is still worth a quick search for any named-argument call like `a:`, because that would break. The closure in `Tile` captures the parameter, and it keeps capturing the same value under the new name. The `Uid` string is built from the enum value, not the parameter name, so any UI automation keyed on "status-…" still matches. No test should need changes. Existing tests that locate cards by `Uid` or check which tiles are enabled should still pass as the evidence.